The resume screen of the private zone has a "rename supply" text link that takes the user to the supply nickname screen. We want that entry point gone from the resume screen, so that the screen no longer offers renaming and no longer looks up or tracks anything for it. The nickname screen itself stays in the navigation graph. The existing UI test that reached it by tapping the link has to keep exercising that screen, now that nothing in the app opens it.

Right now the resume fragment keeps a `renameSupplyTextView` field. It finds the view by `Resource.Id.renameSupplyTextView` when the views are bound, and it attaches a click handler that calls `NavigateToRenameSupplies`. That method reads the first `SupplyPrincipal` from the Realm instance. It writes its `CodigoSuministro` and `Direccion` into the "CodigoSuministroSelecionado" and "EnderecoSuministroSelecionado" preferences, falling back to empty strings when there is no supply. Then it navigates to `renameSuppliesFragment` with the default animation. The nickname screen takes its supply from those preferences, not from a bundle.

To drop the entry point I remove all of that from the fragment: the field, the `FindViewById`, the click subscription, and the whole navigation method. Keeping the method unused would leave a dead path behind, and it would also keep the preference-writing side effect tied to a screen that no longer needs it. The other navigation helpers and the remaining card handlers stay as they are. The layout probably still declares `renameSupplyTextView`. If it does, it needs a look so the link doesn't sit there visible but dead, because once the fragment stops binding it, tapping it does nothing.

The login-and-rename UI test used to do "tap renameSupplyTextView". It now has to reproduce what the entry did. It sets "CodigoSuministroSelecionado" to "41087345", posts a navigation to `renameSuppliesFragment` on the main looper through the device's NavController, and reads the screen. It then checks that the supply component shows client 41087345 before typing the nickname and tapping the rename button. The test should pin down that the nickname screen still reads the selected supply from preferences.